The example scene setup cannot run the intro's nitro tutorial step. That step loads a prefab from "Prefabs/UI/Tutorial/Intro_Nitro", and it needs an on-screen nitro button named "NitroActivate" to point at. Neither exists in the example right now, so the tutorial probably fails or has nothing to highlight. The example should provide both, for each steering type's on-screen controls, so the nitro tip can be shown and exercised like the other intro tips.

Right now the prefab registration covers the rival cars, the UITutorFadeContext and the race point, but no prefab exists at "Prefabs/UI/Tutorial/Intro_Nitro". InputViews builds one view per steering type, Buttons and DeviceTilt. Each view gets an OnScreenControlScheme with its inputProfileType set, but nothing names the scheme's nitro control. The tutorial probably finds its target by the name "NitroActivate", so it finds nothing. I'll register Intro_Nitro as a bare GameObject with a RectTransform, in the same style as the UITutorFadeContext entry. Adding only what the tutorial step instantiates keeps the stub minimal. In InputViews I'll keep a reference to the scheme and rename scheme.nitro's GameObject to "NitroActivate". I rename the existing nitro object instead of adding a separate marker object, because the tip should point at the real button.

The rename assumes scheme.nitro is already filled in when AddComponent returns. Probably a field initializer or Awake creates it, but that still needs a look, or this line will throw. Both steering views' nitro objects get the same name, which is fine if the lookup searches only the active view. The views start inactive, so the lookup has to work once the matching view is enabled. Alongside this, the tutorial monologue panel screen gets a CanvasGroup so it can fade. A test should confirm that the intro reaches the nitro step, finds an object named NitroActivate under the active input view, and loads Intro_Nitro without errors.